The painting-carousel script for the Delatour screen is hard to read because several private members have opaque, non-English names: the array of localized painting titles, the frame counter that times a turn animation, and the number of slots a swipe jumps over. Anyone maintaining the swipe and animation logic has to reverse-engineer what each one means. The wanted outcome is descriptive names that say what each member holds, with the sibling Delacroix screen kept consistent, and no change at all to how swiping, animation timing or the displayed titles behave.

The script keeps three private members whose names carry no meaning for a reader. `tuname` is a four-entry string array filled in `Start` from `LocCtrl.i.db.GetMessage` with messages 410, 408, 407 and 409, and it supplies the text of `qiehuanzi` whenever the current painting changes. `jishuqi` starts at 70, is set to 0 whenever a painting is selected or a swipe begins, is checked for 0 in `Update` to kick off the turn animations and the `TweenScale`, is incremented every frame, and clears `playleft` and `playright` when it reaches 60. `chaju` records how far a swipe jumps: 1, 2 or 3, depending on which neighbouring `yd` sprite is enabled. It is then used to offset `Pnum` and to index `tupian`, the title array, and `yd`/`byd` in the finish callbacks.

The problem is purely legibility. The logic that picks the next enabled painting and the counter that gates the animations are the trickiest parts of this class, and they are exactly the parts spelled with these names. I want each name to state its role: the array holds painting names, the counter measures frames since a turn started, and the jump distance is a step.

I am limiting the rename to these three because they have no access modifier and are therefore private fields. Names like `qiehuantu`, `qiehuanzi`, `tupian`, `move`, `yd` and `byd` are just as unclear, but the public ones are probably wired up in the Unity inspector. Renaming a serialized field drops its scene or prefab reference unless I also add migration attributes and re-check the assets. That is a separate and riskier job. The callback strings "onFinshedleft" and "onFinshedright" also stay as they are, because `TweenScale` looks those methods up by name.

The main risk is missing an occurrence, since every use of the old names has to change. The step value matters most. It is read in `Update` to move `Pnum`, and again in `onFinshedleft` and `onFinshedright`, where `Pnum-step` and `Pnum+step` recover the previous index so its `byd` and `yd` sprites can be swapped back. The expressions must keep the same signs. I also need to confirm that no local or other member is already called `step`, `turnFrames` or `paintingNames`, so nothing is shadowed. I also want to confirm that nothing else, such as a `SendMessage` string, refers to these fields by name. They are private, so that seems unlikely.

The Delacroix screen is a near copy of this class with the same three fields and identical turn logic, only different message IDs (404, 406, 403, 405). I am renaming its fields the same way so the two stay parallel and a later fix can be applied to both by reading one. Any other screen built from the same template probably deserves the same treatment, and that still needs a look.

Since behaviour must not change, a test should pin down what the user sees. Selecting a painting shows its title and resets the counter. A left swipe from an index skips disabled `yd` entries, moving by 1, 2 or 3, and shows the title at the new index. A right swipe does the mirror image. Both flags clear after the counter reaches 60, so the next swipe is accepted. The finish callbacks restore the old painting's sprites. A build where both screens compile and animate as before is the minimum bar.